Several geodesic helpers give wrong answers. The midpoint calculation changes the caller's start and end points when the route crosses the prime meridian. The iterative distance solver stops after its first pass, so distances are imprecise. Converting a 3D vector back to latitude/longitude returns longitude 0 whenever Z is zero, which misplaces points at ±90°. Results should be accurate and inputs left untouched.

Three separate defects show up in this file. First, the midpoint routine that starts with Lonmid = 0.0 then checks whether the absolute longitude difference between fromp and top exceeds 180.0. On that branch it probably adjusts longitudes on the point objects themselves, so the caller's PointLL instances change. I'll clone both parameters on entry so nothing the routine does affects the caller. Second, the do/while loop in the Vincenty-style solver continues only while Math.Abs(d - x) >= 5E+20. That bound is never reached, so the loop always exits after one pass. The intended tolerance is clearly 5E-14, which lets the iteration actually converge.

Third, CreatePointLL forces iLongX to 0 whenever v3d.Z is zero. With sin lon on X and cos lon on Z, a zero Z is exactly longitude ±90°. Math.Atan2 already handles a zero second argument, so I'll just drop the guard. Even at the poles, where both X and Z are zero, Atan2 returns a defined value. I still need to check that Clone exists on PointLL and makes a real copy. Tests should pin down three things: the inputs to the midpoint call are unchanged after a prime-meridian crossing, a known distance comes out to high precision, and a vector on the X axis converts back to longitude 90°.